The touch-to-world conversion, the paddle-offset handling and the attract-mode camera in this file are cluttered with explicit numeric casts that do nothing: float values are cast to float, and values are cast to types they already convert to implicitly. The clutter makes the screen-space maths harder to read and suggests conversions that are not really needed. The same tidy-up is being done in the touch input, HUD, collision and splash code. I want these expressions simplified so they read as plain arithmetic, with exactly the same numeric results and no change to paddle placement, touch mapping or camera motion.

The current code wraps several expressions in casts that add nothing. In the attract-mode camera, m_attractModeCamPosAngle is stepped by 0.0025f and compared with 360.0f, so it is a float, and casting it to double before Math.Cos only repeats what the implicit float-to-double conversion already does. In the touch conversion for both players, m_touchX, m_touchY, m_touchXP2 and m_touchYP2 are each cast to float, and so is gc.Screen.Width or Height, before the division and the remap to -1..1. In the paddle-offset setter, PaddleOffset times 2 or 3 is cast to float before it is added to x or y.

The key question is whether dropping each cast keeps the arithmetic the same. The touch fields receive x or y plus a float-cast offset, so they must already be floating-point, or those assignments would not compile. With a floating-point numerator, dividing by the screen width or height is a floating-point division whether or not the denominator is cast, so there is no risk of integer division. For the offset, the cast is applied to the whole product, after the multiplication. Removing it leaves the multiply in PaddleOffset's own type, and the sum with x or y is then promoted implicitly. So the sign handling, including player 2 subtracting the offset, and the choice of factor (2 along y in the 3D view, 3 along x otherwise) stay exactly as they are. In the cases I am changing, the value or its precision does not move.

I considered going further, for example pulling the normalisation into a helper or changing how PaddleOffset is stored. I am staying with cast removal because it is what the touch input, HUD, collision and splash code are getting in the same pass, and it leaves behaviour the same. If any of these fields turns out to have a type other than the one I expect, the compiler should point it out in most cases, for example a double result assigned to scrX if that is a float. Still, I want to confirm that the touch fields are float and not some integer type before I rely on that.

A test should fix the touch mapping: a touch at the screen centre gives 0, and the edges give -1 and 1, for both players. It should fix the paddle offset: player 1 shifts by three times PaddleOffset in the top-down view and by twice PaddleOffset along y in the 3D view, and player 2 shifts in the opposite direction. It should also confirm that the attract camera's z oscillation follows the same cosine of the stepped angle as before.